Several getters in the CP utility classes, such as GetLogDevice and GetCPType, store the lookup result in a local variable and then return it on the next line. This adds noise and nothing else. The methods should return the lookup result directly, with their behaviour unchanged, so the code is easier to read and maintain.

Right now GetLogDevice calls EpaApiManager.GetLogNameLogDevice(m_Name, out error), assigns the result to logDevice and returns it. GetCPType does the same with EpaApiManager.GetLogNameValue(m_Name, "CP_TYPE", out error) and a cpType local. The locals are never read again, so they only add lines. I am returning the call expressions directly. The out error parameter still flows straight through, so callers see the same error code and the same string, and null results pass through unchanged as before.

The same pattern shows up elsewhere in the namespace, in the modem info getter and in GetKeepAliveOn, and I am cleaning those up the same way so the style stays consistent. I am not restructuring the API calls or their error handling, because that is outside this tidy-up. A test only needs to confirm that both getters return the manager's value and error code unchanged for a known log name.